When a cloud phone's device replacement fails, or the user wants to stop a replacement while data is still migrating, the client cannot do anything about it. Users need a way to retry the replacement, to restore the phone after a failed restore, and to cancel an in-progress migration. Without this, a phone can stay stuck mid-replacement with no way forward from the client.

The static API facade has `SelectReplaceCloud` for starting a device replacement, but it has nothing for what happens after one fails or while it is migrating. The server offers `cloudPhone/replaceRetry`, which takes a user card id and a fail-operation type. Type 2 retries the replacement and type 11 restores the cloud phone. It also offers `cloudPhone/replaceCancel`, which takes only the user card id. I am adding two thin wrappers next to `SelectReplaceCloud` in the same region. They follow its pattern: `Post<ApiResult>` with an anonymous object whose property names match the server fields `userCardId` and `failOperationType`. I am not adding an enum, because the dialog view model that calls these already carries the raw int and picks its text based on whether the value is 11. The new `ApiUri` entries go in alongside.

While I'm here, the doc comment on `ClientBatchOperationApp` describes operationType as 1 install, 2 open, 3 uninstall. That is probably wrong: the values are meant as 1 start, 2 stop, 3 uninstall. Only the comment changes, not behaviour. A test should check that each wrapper posts to the right URI with exactly those JSON field names. It should also check that the value 2 or 11 passes through unchanged.